The DEM map source still registers its tile creator and reacts to geometry edits through the older collapse-manager calls. It should follow the current tile-loading API so that geometry changes to a map item reach the tile creator as a map-version change and tiles stay consistent.

Today the constructor builds a DemTileCreator from the map item and the progress callback and hands it to the base class with SetCollapseManager. It then takes DemReader from the creator's _demReader. MarkChanged calls _manager.CreateAsync directly whenever the change is WhatsChanging.Geometry, and it always forwards to base.MarkChanged. The loading side appears to be moving to a tile-loader model, with related pixel-access changes elsewhere such as the TIFF reader now passing img.Pixels. So I register the creator through SetTileLoader. For geometry edits I call OnMapVersionChanged rather than starting creation myself. That leaves the creator to decide how a new map version invalidates or rebuilds tiles. A direct CreateAsync would keep the source choosing the rebuild strategy.

The guard on WhatsChanging.Geometry stays the same, and base.MarkChanged still runs for every kind of change. The DemReader assignment still depends on the creator existing, so its order is unchanged. g.Mark as MapItem can yield null. I still need to check how OnMapVersionChanged handles that. A test should pin three things: a geometry change notifies the creator exactly once, other change kinds do not notify it, and the base handler is called in both cases.